Saving a GLI file silently swallows every write error, so when the target folder is missing or the file can't be opened, Save returns as if it worked and the caller never learns the data was lost. Save should report write failures to the caller, and neither Load nor Save should leave a file handle open when reading or writing fails.

Right now Save wraps the File.Open, the StreamWriter write and the close in a try with an empty catch. Any IOException, such as a missing directory, is thrown away and Save returns normally. Worse, if the write fails after the file opens, nothing closes the FileStream, so the handle stays open until the finalizer runs. Load has a similar leak: if serializer.ReadObject throws on bad JSON, sr.Close is never reached.

I'll turn the catch in Save into a finally. The FileStream is declared before the try, starting as null, so the finally can close it only if File.Open succeeded. Closing it after sw.Close has already closed it should be harmless. I'm not adding a catch that rethrows, because letting the exception pass through unchanged keeps its type. In Load I'll put a try/finally around ReadObject so sr is always closed. The earlier code in Save that still has its own catch stays as it is. Callers of Save probably need a look, since they may now get exceptions. The test should call Save with a path inside a directory that doesn't exist and assert that an IOException-derived exception comes out.